The tag-selection control and several related panels pick their spacing, margins, heights and popup offsets from a static flag whose name gives no hint of what it means. Anyone changing these layouts cannot tell which platform look each branch is for. The same decision should instead come from a clearly named, app-wide feature setting that says whether controls draw solid backgrounds. Every layout must look exactly as it does now on each platform. This matters because the choice is spread across many widgets and dialogs, and it needs to be readable and consistent everywhere.

In this control, a single static boolean with an unreadable name, `_x_______x________x___._____xxx___x_______xx___`, drives every look-dependent number. The static readonly `ExtraHeight` is 14 or 12. `TextBottomPadding` is 6 or 4, and `ButtonMargin` is 0 or 10. The instance field `popupOffset` is 6 or 0. The header `HBox` gets `MarginTop` 6 instead of 5, plus `Spacing` 6 when the flag is set. `optionsBox` gets a `HeightRequest` of 24. `toggleBox.MarginTop` is 1 instead of 8. When the flag is false, the width getter returns `base.Width / 2.0 - 14.0`. The behaviour is fine. The problem is that nobody reading it can tell what the condition stands for.

What the condition really answers is whether the platform renders controls with solid backgrounds. So I want every site to read `global::WelreLio.AppInfo.Features.UseSolidControlBackgrounds`. I use the `global::` prefix on purpose. The code sits inside the `WelreLio._xxxxxxxxxx____xx_xxxxxx` namespace, and a bare `WelreLio.AppInfo` could resolve against a nearer namespace or type, so the fully qualified form avoids that. I'm not adding a local alias or a per-file property. Nearby dialogs will read `AccessibilityEnabled` from the same `Features` place, and keeping one source of truth means the widgets cannot drift apart.

The values stay exactly the same, and so does the direction of each condition, including the negated ones around `MarginTop`, the width getter and `toggleBox`. Timing is the subtle part. `ExtraHeight`, `TextBottomPadding` and `ButtonMargin` are static readonly, so they are computed once, when the type initializes. The feature value therefore has to be settled before this control's type is first touched. If the new property is computed lazily or can change at runtime, these fields will keep the first value. I should check how it is populated. `popupOffset` is evaluated per instance, which is less sensitive.

The same substitution runs across the other widgets and dialogs: header rows, combo margins, entry margins, row spacing, and the default-button logic. Some call sites qualify the old member through a type prefix, such as `WelreLio.____xx__x__x__x__x.` followed by the member. A plain textual swap there produces a type prefix followed by `global::`, which is not a valid member access. I need to check those sites so they reference the feature directly and still compile. The new `Features` member also has to exist and return the same value the old flag did on each platform.

For tests, I'd pin the computed layout values under both settings. With the feature on, `ExtraHeight` should be 14, `TextBottomPadding` 6, `ButtonMargin` 0 and `popupOffset` 6, and the opposite values should hold with it off. A test should also check that the width getter returns half the width minus 14 only when the feature is off. Finally, a build that covers every touched file would catch any malformed qualified reference.